Several gameplay tests repeat the same long click sequences word for word: entering the first stage from the city map and winning it on auto, and taking, finishing and handing in the city's first main task. Each test should name these common steps once, so that a change in the flow means editing one place.

Today this test and the stamina-sweep test each click MainCityFunc_Map, mapItem0 and SinglePveMapInfo_Enter, wait for joystick, click joystick_Auto and then wait for BattleAccounts, a second time if the first wait fails. Three more tests copy the TaskRow(Clone) / TaskTalk_Talk sequence, waiting for ACCEPT, then COMPLETE, then TaskAward before TaskAward_GetAward. I am moving both into static helpers beside Do, RunUntil and Shown in Play: WinTheFirstStage returns the result of the final BattleAccounts wait, keeping the double RunUntil as it stands, and HandInTheFirstTask returns nothing.

The trade-off is that the intermediate waits (joystick, ACCEPT, COMPLETE, TaskAward) are no longer asserted. A stall there still surfaces, but only at the next check each caller already makes: the BattleAccounts result, the next task id, the level and coin values, or LevelUpAndEvolve, which makes failures less precise. Every call site has to switch over so no copy drifts, and each test should keep its own assertion on what follows.